The data-access services keep several caches of RPC table replies, and the helpers that call an RPC and read a cache are written more than once, each a little differently. Caches keyed by an IEN and name find their entry by scanning every entry, because two keys with the same IEN and name are not treated as equal. I want one way to call an RPC and turn an error reply into an RPCException, and one way to read any cache. An entry should be found directly by its IEN and name, and should be loaded again when it is missing or stale.

Right now this class has its own `Cached` for caches keyed by `DataTableKey`. It locks the dictionary and calls `Keys.Tables.RemoveStaleDataTableCacheRecords` on every call. It then finds the entry with `FirstOrDefault` over all entries, comparing `IEN` and `Name`, and adds a new `DataTableKey` when nothing matches. The code comments state the reason: `DataTableKey` has no equality of its own, so a fresh key never matches the stored one. Separately, another part of the service has a string-keyed `Cached` built on `TryGetValue` and an `IsStale` check. `Table` helpers with the same RPCERRORTEXT-to-RPCException logic appear in more than one place.

I'm fixing the cause rather than the symptom. I'll give `DataTableKey` an `Equals` that compares IEN and Name, and a `GetHashCode` that treats a null IEN or Name as empty. Then a single generic `Cached<TKey>` with `TryGetValue` works for both string and `DataTableKey` caches. It and both `Table` overloads (the list form and a params form that forwards to it) go in the file that holds the `Repository` accessor. The services look like parts of one partial class, so every part can probably use them. The callers here then pass `new DataTableKey(ien, name)`, and the other copies of these helpers are deleted. I'm not keeping a second overload that does the linear scan with the new equality underneath. That would still be an O(n) lookup and would keep the duplication.

One behaviour shifts. The old path purged every stale entry on each call, while the generic one only replaces the stale entry it is asked for. Other stale entries stay in the dictionary until their own key is read again. Whether `RemoveStaleDataTableCacheRecords` still has callers, or is now dead code, needs a look. Null IEN or Name values keep matching as before, because string `==` handles null and the hash guards against it.

A test should pin down that two separately constructed keys with the same IEN and name return the same cached entry without a second RPC. It should check that keys differing only in name stay separate, and that a stale entry is reloaded. It should also cover an RPCERRORTEXT reply raising RPCException with the RPC name as a prefix.